The feedback preview decides its visibility in a separate step after assigning the texture, checking for a visual component a second time and looking up the MeshRenderer again on every update. Showing or hiding should happen together with the texture assignment, using the component already in hand.

Right now the update method gets the preview texture and sets DisplayTexture from whether it is null. It assigns the texture to visageTexture if that exists, or else to the MeshRenderer's material. Then a second block repeats the same branching: it enables or disables visageTexture, or calls GetComponent<MeshRenderer>() up to twice more to toggle the renderer. That duplicates the branch logic and adds component lookups every frame. It can also drift from the first branch. The renderer can be enabled even when the assignment branch skipped it, because that assignment sits behind its own check, probably a null check on a.

I'll set the enabled flag inside each existing branch, right after the texture is assigned. visageTexture gets it next to mainTexture. The renderer a gets it next to the material setup, under the same guard. I'll keep the comment that only the visual component is hidden, since Update must keep running to show the preview again when a texture comes back.

A test should pin down three things. The component is disabled when GetPreviewTexture returns null. It is re-enabled when a texture returns. Nothing throws when there is no MeshRenderer at all.